The dataset lock parameter key is written out twice as the same literal: once on EditProjectViewModel and again in the ParameterKeys list, which only carries a comment pointing back. If either one is edited, navigation stops passing the dataset lock. Keep a single definition that both places use.

EditProjectViewModel declares DatasetLockFileParameter as "DatasetLockFileParameter" in its main class file. ParameterKeys.ProjectSaveProjectLock repeats that string as a literal and has only a trailing comment saying it equals the view model constant. ParameterKeys is declared in this same file, alongside the EditProjectViewModel partial rather than nested inside it, and its neighbours already reference ApplyAnnotationViewModel constants. The plain fix is to make ProjectSaveProjectLock reference EditProjectViewModel.DatasetLockFileParameter. I am also moving the constant into this partial file, next to the parameter-key block and the comment that names it, so all the navigation keys sit together. It stays in the same partial class, so it keeps its fully qualified name.

The old declaration has to go from the main partial at the same time, or the compiler reports a duplicate member. The value stays the same, so whatever writes or reads the dataset lock under this key keeps working. Existing callers should still be checked to confirm they use the constant. A small test can assert that ProjectSaveProjectLock equals DatasetLockFileParameter.